Several view classes name their base class with the bare identifier `View`. That now resolves to the wrong type, or cannot be resolved, as the presentation code is reorganised. Each view, including AlarmSystemInputsMonitorView, should unambiguously derive from the core WinForms `View` so the project builds and behaves as before.

AlarmSystemInputsMonitorView sits in Dratara.Racs.Presentation.WindowsForms.Views and declares its base as plain `View`. That works only as long as name lookup lands on Dratara.Presentation.WindowsForms.Core.View. C# searches the enclosing namespaces, Views and then Dratara.Racs.Presentation.WindowsForms and upward, before it looks at the using imports. So a type or namespace named `View` that appears closer, or a clash between imported namespaces, changes what the name means or makes it ambiguous. That is probably what the ongoing restructuring around the main window's docked and document views triggers.

I will write the fully qualified name in the base list. A using alias would also work, but it adds a directive to every affected file and is easy to miss, while a qualified base name is local and explicit. The same edit applies to the other views that name `View` or `ListView`, and to the `View`-typed field and property in SynchronizationMasterDetailsView. Alongside it, I drop using directives that have become unneeded. The designer partials probably don't restate the base, but they still need a look.

The project should compile, and a test should pin that each affected view is still assignable to the core View, with its interfaces unchanged.